The FM API's dependency container does not register the escalation service, so nothing can resolve it. Escalation filter queries cannot be served even though the service now compiles. It should be available per request, and the remaining services that still don't compile should stay out.

Right now `ConfigureServices` registers only `IResponseService` and `IExceptionHandler` as scoped. A comment says that BeneficiarioAfiliacion, Cesantias, Escalamiento, ProcesoNovedad, Util and ProcesoGALBEDEX are left out because their 019 services don't compile yet, with a pointer to build/partes/019.props. Escalamiento now builds, probably after changes to that props file that I still need to check. So I'm wiring `IEscalamientoService` to `EscalamientoService` with `AddScoped`, which matches how the other services are registered. I'm also adding usings for the `ServiciosEntidad` namespaces and taking Escalamiento out of the comment. The other services stay unregistered, because registering them before they compile would break the build.

The test should build a request scope from `Startup.ConfigureServices` and resolve `IEscalamientoService`. It then calls `CargarFiltro` with TipoConsulta "G". With no database reachable, the response should have `Estado` false and a single error starting with "The underlying provider failed on Open". That proves the service both resolves and reaches EF.